The scene helpers behind layers, masks and engine startup are called through short cryptic names like bgq, ajh, aiy and aip. This makes the undo actions, the editor and the tests hard to read and review. The wanted outcome is for these helpers to carry descriptive names, with no change in behaviour.

In the undo actions, Action_LayerAddRemove fetches a layer record through Module1.bgq on the vector at offset 8 of the scene. It then reads the filter index from the record's first int. The parameter-change action snapshots the old value through Module1.ajh, passing the scene, the vector slot, the layer index and the param name. Nobody can tell from those names what they do. The same opaque calls appear in the editor form and across the tests, and the CScene doc comment refers to ain, aiv and aip.

This is a pure rename, so I will keep the signatures, the pointer casts and the offsets exactly as they are. bgq becomes LayerVectorAt, ajh becomes GetLayerParam, aiy becomes LayerCount, and aip becomes IsMaskShown. The vector construct, destroy and tidy helpers, the map helpers and ain also get readable names. Every call site has to move together or the build breaks, and that includes the tests and the doc comment. The existing layer, undo and mask tests should still pass unchanged apart from the names they call.